The tab-separated report exports write a header block with the group, endpoint, user name and record count. The endpoint and user name values already have their double quotes doubled, but the group name is written raw. A group whose name contains a quote therefore breaks the quoted field and misaligns the file in a spreadsheet. One export also writes the user-name filter exactly as received. An empty or missing value comes out as a blank field instead of "All", unlike the other exports. Every header value should be escaped the same way, and an unset user filter should read as "All".

Each export action builds a header with string.Format, wrapping every value in double quotes and separating pairs with a tab. For endpointName and userName the code already calls Replace to turn each double quote into two, which is the usual way to escape a quote inside a quoted field. groupName gets no such handling. If an administrator names a group with a quote in it, the header row ends up with a stray quote and whatever reads the file splits or joins fields wrongly. groupName starts as "" but is assigned later in each action, probably from a lookup that could return null, so I can't assume it is non-null. Writing (groupName ?? "").Replace("\"", "\"\"") keeps the old behaviour for null, which was an empty field since string.Format prints null as empty, and escapes quotes otherwise.

The second export action here differs in another way. It has no userName local and writes reportFilter.UserName directly, and its comment says null prints as empty. The neighbouring actions treat a null or empty UserName as "every user" and print Common.All. I'll declare userName next to the other locals, apply the same null-or-empty check, and escape it like the endpoint line. Writing the check as `reportFilter.UserName == "" || reportFilter.UserName == null` mirrors the sibling actions. It avoids null reaching Replace, because the null case is mapped to Common.All first.

I considered a small shared helper for escaping, but every existing line inlines the Replace. The same header pattern is repeated across many controllers, so changing them all to a helper is a bigger refactor than this fix needs. Inline expressions keep the output identical and make the edit easy to review across files. The same group-name line exists in several other export controllers, and they need the identical change. In one of them the application name and channel filters are also written raw and need the same null-coalesce and escape. Other controllers still need a look for further unescaped filter values.

Edge cases to keep straight. A null group name becomes an empty field, unchanged from today. An empty group name stays empty. A name made only of quotes doubles each one. A user name of whitespace is not treated as empty by this check, and I'm leaving that as the other actions already behave. Tabs or newlines inside values are not addressed by quote doubling. I'll note that but not change it here.

Tests should pin down four things. First, a group name containing a double quote produces a header field with the quote doubled and the row still parses into two columns. Second, a null group name yields an empty quoted field without throwing. Third, in the second action, a null or empty UserName prints Common.All. Fourth, a user name containing a quote is escaped there too.